Two problems in the proxy client. LoadProfile returns nothing, so callers cannot get at the DS_Profile it loads. GetRights appends its "rights" element directly to the document node, so it only works on an empty document. Passing a document that already has a root makes it fail.

Callers should receive the loaded profile. GetRights should also work with a document that already has content, adding its result under the existing root. The tests should cover both cases.

LoadProfile is declared void, but it builds dsProfile locally. On a SOAP or system failure it sets dsProfile to null and throws. The data set is therefore lost to the caller. I'll change the return type to DS_Profile and return dsProfile at the end. The exception paths still throw, so a caller never gets a null back. Code that ignores the result still compiles.

In GetRights, the current code creates a "rights" element and calls docRights.AppendChild. On a document that already has a root, that adds a second root element, and XmlDocument rejects a second root. The obvious fix would be to clear the document first, but that would discard the caller's content and break the "another rights element per call" behaviour the comment describes. Instead I'll append to docRights.DocumentElement when there is one, and fall back to the document itself otherwise. I'll update the comment to match.

The LoadProfile test should check that the returned set has a single PROFILE row whose CONFIGURATION is the version-2 value. The rights test should preload "<all/>" and read the results from /all/rights/right.